The function-invoke event argument classes for these hooks take each incoming script parameter (the dictionary id, form, window and field names, and in one case a colour) and convert it into a typed value the moment the event object is built. If any argument is missing or will not convert, building the event args fails before any handler runs, so the hook cannot be used at all. The event args should be plain pass-throughs of the arguments and return value, so they can always be created and the event always reaches its subscribers.

Right now each nested InvokeEventArgs, deriving from FunctionEventArgs, has a constructor that reads args[0] through args[3] and runs each through Convert.ChangeType into private fields (_InDictId as short, then _InForm, _InWindow, _InField as string). It exposes them as read-only inParam1 to inParam4. The matching classes in the other file do the same and go further. They also convert the return value into _OutSuccess and expose a settable result that writes back into _returnValue.Value. One of them additionally reads args[4] as an int for inParam5. All of this work happens inside the constructor, so a short argument array throws on the index, and a null or non-numeric value going to short or int throws from ChangeType. Either failure stops the object from being built.

I would rather strip these classes down to the base constructor than add guards around each conversion. Guards would keep a typed surface that may be wrong for how the script actually calls the function. They would also have to decide what a default dictionary id means, and I don't want to invent that. Leaving only the call to base(args, returnValue) means the constructor cannot fail on argument content. The same reduction goes into both files so the two sets of hooks stay consistent.

The cost is that inParam1 to inParam4, inParam5 and result disappear. Any handler that reads them, or sets result to report success, will stop compiling. I need to search for those uses and move them to whatever FunctionEventArgs already exposes, which still needs a look. A test should build each InvokeEventArgs with an empty args array and with null or mismatched values, and check that construction does not throw and the invoke event is still raised.